Replace all in the Find/Replace panel does not work reliably when the scope is set to the project's pages. Every match of the search text should be replaced in one go, the status should end with "Operazione completata", and a single Undo should bring all the original texts back. Users rely on this for bulk edits across pages.

When Replace all runs, an undo snapshot is probably taken while the replacement is in progress. That snapshot goes through the same save routine as a real save, and in its Finally block the routine always calls MDIMain.AggiornaTestiGroupCasellaStrumenti. I suspect this refreshes the toolbox group, including the Find/Replace fields and the scope selection. If it does, the search text, replacement text or cmbCerca scope can change mid-operation, and only some matches get replaced. The snapshot path is already marked by FlgSaltaNome, so I can skip the refresh when that flag is set and keep it for a normal save. I prefer this to having Replace all save and restore its own fields, because the refresh has no purpose during an internal snapshot.

I still need to check whether other callers set FlgSaltaNome and depend on the toolbox refresh. The new test writes two objects, "HELLO A" and "HELLO B", then runs Replace all with scope index 1 and the Replace tab selected. It asserts that both texts become "CIAO", that one tsmAnnulla click restores both, and that the status text ends with "Operazione completata".